Skills with a limited round count, such as ailments added with a duration of one round, never expire. After a round finishes they are still attached to the unit. Each round's end should tick these counts down and drop the skills whose count runs out, so that timed effects wear off as intended.

Round() runs the special-move display, the start-of-round and charge tactics, the end tactics, SkillBattleContinuation and SetRoundUp, and then stops. Nothing in that sequence touches the per-skill remaining counts held in each unit's skills.skills. A skill added through AddSkillsId with a count of 1 therefore outlives its round. I plan to add a pass after SetRoundUp that walks every division in bc.battleDivision and every slot up to DivisionData.UNITMAX. Empty slots are skipped with CheckUnit. For each remaining unit it calls RoundEnd on the unit's skill collection, passing the unit. The decrement-and-remove logic probably belongs in that collection rather than in this loop. I put the pass at the very end so that the round's continuation effects still see the skill during its last round. I also extend the summary comment.

A test should add a one-round ailment to an enemy unit and confirm it is present. It then runs a round from the battle-start UI and waits for the next command prompt. At that point it checks that the ailment is gone while the unit's base Z001 skill remains.